The SQL information panel in Analyze Impact shows a statement's conversions poorly: they do not come out as readable text. Each conversion the engine made should appear as one "Conversion" line giving its type, title and variables, so users can see how their SQL was rewritten.

Today SQLInfoToXMLs adds a conversion in one of two ways. If the object is a TConversion, it parses that object's XML string as an element. Otherwise it wraps the raw object in a Conversion element, which probably just shows its ToString. The conversions AIMXML reads into a WorkloadSQL are probably the ZenmeMex.SQLSvr.Common TConversion, not whatever TConversion this namespace resolved to. That type needs a look. I will alias TConversion to the SQLSvr type so the pattern match catches them.

I will not re-parse c.XML. Instead I will build a plain Conversion element whose text is the type's name, the title and each variable, joined by spaces, with null or empty parts skipped. That line is readable in the panel and does not depend on the XML string being well formed. For other objects I keep the old fallback. A test should read an SQL with a "V" conversion through AIMXML, check that its original SQL is kept, and check that the panel shows "Conversion: LocalVariables Host variables :v".